The UI tests each spell out their own login preamble. Some define a local LogIn with an extra "wait", and one hand-types the credentials. Most then chain Onboard by hand. This duplication lets the suites drift apart. I want one shared way to log in, with or without onboarding, used the same way in every test class.

Right now VoucherTests builds its input as LogInTestUser.Concat(Onboard) followed by its voucher steps. The other suites do something similar but not the same. DeskControlTests, CarpoolTests and SettingsTests each keep their own LogIn that appends "wait" to LogInTestUser. MenuTests has a LogIn(user, password) helper that types the test credentials itself. Onboard is then concatenated separately on first runs. Because each class has its own variant, a test can silently skip the trailing wait or differ in small ways. I plan to give the shared helpers two entry points: LogInTestUser on its own for later runs where onboarding has already happened, and a combined LogInAndOnboardTestUser for the first run.

LogInTestUser probably needs to take over that trailing "wait" so the local copies can go. I still need to check that it does, and that the combined sequence ends on a settled screen.

In this file, the first app.Run switches to LogInAndOnboardTestUser. I also drop the stray blank lines. The assertions stay unchanged: the guestType screen and the screen after "tap Create voucher" should still show today's date, which confirms the combined preamble leaves the app in the same state the old sequence did.